In the get-link documents panel, the instruction label does not stay within its intended 400 by 200 box. Even though a fixed size is set, the instruction text grows instead of wrapping inside that box. This breaks the panel layout, and the instruction should reliably wrap within the fixed area.

Right now the constructor sets lblForInstruction.Width to 400 and Height to 200, and only then sets AutoSize to false. The comment above that code says the same thing: AutoSize is turned off after the fixed size is set. While AutoSize is still on, probably carried over from the designer, a WinForms label sizes itself to its content. The Width and Height values written during that time are likely ignored or recalculated, and turning AutoSize off afterwards keeps whatever size the label had at that moment. So the 400x200 box never really takes effect.

The fix is to turn AutoSize off first and set Width and Height after it, so the label keeps the fixed bounds. I will also change the comment to say "before" instead of "after". The Text assignment already comes after the sizing and stays where it is. A test should create the panel and check that lblForInstruction has AutoSize false and a size of 400 by 200 after Resources.GetLinkInstruction has been assigned.